When the runtime mesh combiner reaches the vertex limit and starts a new batch, an object with several matching meshes can leave some of them in the old batch and still have them added again in the new one. An object that exceeds the limit on its own can also keep the split retrying. Each object should land wholly in one batch.

Right now, when `verticesSoFar` passes `vertexLimit` after an object's meshes are collected, the loop does `q--` to redo that object. It removes only the last entry of `meshDataList`, builds the combined mesh, and clears the list. If the object added several entries, the earlier ones stay in the finished batch and are added again on the retry, so they end up duplicated. If the object is the first one in the batch, the retry faces the same overflow. I still need to check where `verticesSoFar` is reset, but probably this loops forever.

I'll record the list count before the object's meshes are collected and remove everything from that index on, so the whole object moves to the next batch. I'll also skip the split when that index is zero. An object that is over the limit on its own then keeps its own batch instead of being retried. The tree combiner in the forest tutorial uses the same pattern, so it needs the same fix. Tests should pin down three things: a multi-mesh object that crosses the limit appears only in the next batch, no mesh is combined twice, and a single oversized object finishes without looping.